The payroll detail form does nothing when used. Picking a period from the payroll list opens it, but no employees appear. Clicking, typing, checking the bonus box or changing dates runs none of the calculations or date checks. Other incomes can't be totalled, and their rows list the payroll code and the income text in the wrong columns. Under Mono the period dates also fail to carry over, because the list shows times as well as dates. The form should load the chosen period's employees and their pay, react to input, and compute earnings and net pay.

Every event procedure in this form is declared with the right signature but has no Handles clause. Nothing attaches them to their controls, so ListViewE_Click, the KeyPress blockers, the TextChanged recalculations, the date-range checks and the buttons are all dead. btnOI_Click also calls Calculos_OIngresos, which the form needs to define. ListViewE_SelectedIndexChanged is empty, so even a working click handler would compute on empty salary fields. Nothing in the form fills ListViewE with the period's employees either.

The smallest fix is to add the Handles clause to each existing procedure. The alternative is AddHandler calls in Load, which would leave a second list to keep in step with the procedures. Handles keeps each hook next to its code and matches how WinForms forms are normally written. For loading, I'll add a public Cargar that queries Nomina joined to NMEmpleados. It keeps rows with Estado = 0 whose FechaInicio and FechaFin equal the dates in dtpPFInicio and dtpPFFin, passed as parameters using only .Date. It sets txtcodnomina from the rows and adds each employee to ListViewE: the code as item text, then name, SalarioB, Comision, Subsidio and SubsidioT. SelectedIndexChanged then copies code and pay back into txtcodempleado, txtsalariob, txtcomision, txtsubsidio and txtsubsidioT. It exits when nothing is selected, because the event also fires when the selection is cleared. ListViewE_Click can then compute with those values. Where Cargar gets called after the dates are set still needs a look; probably FrmListNomina should call it.

Wiring with Handles brings a trap. InitializeComponent assigns initial Text values, so TextChanged now fires during construction. txtsubsidioT_TextChanged, txtINSS_TextChanged and txtHETNLMonto_TextChanged read fields that InitializeComponent may not have set yet, and CDec on empty text would throw. Those three get a guard that exits while IsHandleCreated is false. Setting txtsubsidioT from SelectedIndexChanged after the form is shown still triggers the recalculation as intended. I'm not guarding the simple copy handlers like txt2INSS_TextChanged. They only assign text, although that assignment can cascade into txtINSS_TextChanged, which is guarded.

Calculos_OIngresos sums the amounts in ListViewOI into VOITMonto, which is probably a form-level field declared elsewhere, and writes the formatted total to txtOtros. It then calls txtINSS_TextChanged directly, because that handler already recomputes total earned and net pay. The amount sits at SubItems(1), so btnOI_Click must add subitems in column order: amount, income text, payroll code, employee code. Today it puts the payroll code before the income text. I'll swap them and fix the comment that describes the order.

In FrmListNomina, the dates are copied into the pickers through Text. Mono's DateTimePicker only parses its short date format, and the list text includes a time, so I'll assign Value via CDate. CDate follows the current culture and throws on non-date text. The date-range handlers compare full Values including time of day. Cargar compares only the date part, so a time component doesn't break the query.

A test should open a period and check that ListViewE lists only that period's unclosed employees, with pay in the expected columns. Selecting one should fill the salary fields and then the computed totals. Adding another income should put the amount in the second column, and txtOtros should equal the sum. Constructing the form should raise no conversion error. Typing into txtVAP, txtInssP, txtinatec or txtHNALaboradas2 should be blocked. A date outside the period should show the "Fecha no Valida" message.